When communication fails while this form is loading, the user sees "Chyba komunikace", but the form then fails to close properly with a Retry result. The caller should reliably get Retry and be able to try again instead of being left with an unusable form.

Right now the error branch shows the "Chyba komunikace" message box, sets DialogResult to Retry, and calls this.Close(). If this code runs before the form is shown, probably from the constructor or an initializer that runs before ShowDialog, Close does nothing useful on a form that is not yet visible. The form then opens anyway with no data, and the Retry result does not reach the caller as intended.

I'll close immediately only when the form is already Visible. Otherwise I'll subscribe to Load and do the close there, once the window handle exists. The handler unsubscribes itself so it runs only once, and it sets DialogResult to Retry again because Load comes later and the earlier value may not survive until ShowDialog starts. A test should check that a communication failure, whether it happens before or after the form is shown, ends ShowDialog with DialogResult.Retry and never leaves an empty form on screen.